The power supply driver formats numeric values with the machine's current culture when it builds instrument commands. On a PC set to a locale that uses a comma as the decimal separator, a voltage of 12.5 goes out as "VOLTAGE 12,5". The instrument then rejects or misreads it. The same happens with current limits and over-voltage protection thresholds. Commands must always use a period as the decimal separator, whatever the operator's regional settings, so the supply behaves the same on every workstation.

Each setter builds its command by concatenating a number onto a string: "VOLTAGE " + volts, "CURRENT " + amps, and "VOLTAGE:PROTECTION:LEVEL " + thresholdVolts. Concatenation calls the value's parameterless ToString, which uses the current thread culture. In a culture like de-DE that gives a comma decimal and sometimes other formatting, which the instrument's command parser doesn't expect. The fault appears only on machines with such locales, which is probably why it went unnoticed.

The fix is to format every outgoing number with CultureInfo.InvariantCulture at the point where the string is built, and to add the System.Globalization import. I considered setting the thread culture around SendCommand or globally. I rejected that because it changes state other code may rely on and hides the requirement. Invariant formatting right where the command is built is local and explicit. There are five call sites: both voltage branches for channel 1 and channel 2, the current setter, and both protection branches (enable writes the level before STATE ON, disable writes STATE OFF before the level). The ordering and the saved-voltage bookkeeping in savedChannel1Voltage and savedChannel2Voltage stay as they are. Only the number formatting changes. Any query parsing that reads numbers back from the instrument probably has the mirror problem and still needs a look.

A test should run the setters with the thread culture set to a comma-decimal culture, using a value with a fractional part such as 12.5. It should capture what SendCommand receives and assert strings like "VOLTAGE 12.5", "CURRENT 12.5" and "VOLTAGE:PROTECTION:LEVEL 12.5" on both the enable and disable paths. Whole numbers should also format without separators.